The throw indicator's aspect-ratio setup and its edge-positioning math use locals named num, num2, num3 and num4. In that form it is hard to tell which value is the screen aspect, which is the 16:9 baseline, and which are the signed angle, its sine and cosine, and the stretched radius. The wanted outcome is that the code reads clearly at a glance, with behaviour exactly unchanged. The same cleanup is happening in the lobby and in-game player-info UI.

In the setup method, applyRate is computed as whRate times the ratio of a 0.5625 baseline to Screen.height/Screen.width. In the positioning code, the direction vector is flattened, and an unsigned angle from up is taken and converted to radians. The angle's sign is flipped when the cross product with back has a negative y. Its sine and cosine then build a point scaled by radius times one plus the absolute value of sine times applyRate, and the y component is clamped to plus or minus radius. The comments already explain this. The only problem is that the locals say nothing.

I'm renaming them by role: aspect and baseAspect in the setup, and angle, sin, cos and scaledRadius in the positioning code. I'm not introducing a helper or a named constant for 0.5625. The nearby comment already documents it as 9/16, and the goal here is readability without changing structure. Each new name is declared once inside its own method, so it can't clash with any field. Still, sin and cos need a quick check that they don't shadow anything else in scope in that class.

The arithmetic, the order of operations and the clamp all stay identical, so there are no new edge cases. A regression check should pin down two things. On a 16:9 screen, applyRate should equal whRate. For a target straight to one side, the indicator position should be the same as before, with scaledRadius equal to radius times one plus applyRate. Nothing outside this file depends on these locals.